When an asynchronous web request fails, through a timeout, an HTTP error status or an abort, the exception raised while ending the response escapes the response callback unhandled. Nothing is logged and callers are never told the request failed. Such failures should be logged and reported through the existing request-failed event, so consumers can react instead of waiting forever or crashing.

The response callback calls EndGetResponse on the request held in the Download.WebRequestState async state, sends the status code and passes the response to CallBack. As the existing comment says, EndGetResponse rethrows any failure of the request, such as a WebException on timeout, on an HTTP error status or after Abort. None of this passes through Servlet's catch blocks. So the exception leaves a thread-pool callback where nobody observes it. I want to catch WebException around the using block, log its Status, Message and StackTrace through Func.SystemLogger, and raise OnRequestFailedEvent with an I4EventArgs carrying Status.ERROR and the exception. The invoke gets its own try/catch so that a failing subscriber, or probably a null event since Invoke is called directly, is logged rather than rethrown on the callback thread.

Elsewhere, two cleanup paths call request.Abort() before nulling the reference. Abort makes EndGetResponse throw, so keeping those calls would now send spurious failure events through the new path. I am dropping the Abort calls and only clearing the reference. A test should drive a timeout and an HTTP error status and check that the failed event fires once with the WebException, and that a throwing subscriber does not escape the callback.